Several small things in the dat viewer misbehave. The open and save dialogs (dat and HTML) do not start in the user's documents folder as intended. Opening a dat file fails when the file is read-only or held open elsewhere. In HTML output, an anchor marker with no number after it becomes a link that points nowhere, and it should stay plain text. Auto-linked URLs stop early at characters such as "~", which cuts many real addresses short. Also, the multi-value map's Count should match how many items CopyTo writes.

The dialogs set InitialDirectory from Environment.SpecialFolder.Personal.ToString(). That is only the enum member's name, not a path, so the dialogs ignore it or treat it as a relative folder. Environment.GetFolderPath(Environment.SpecialFolder.Personal) returns the real documents path. I use the same call in all three places: cmOpen_Click, the dat save, and the HTML save. Opening the file uses new FileStream(name, FileMode.Open), and that asks for read-write access by default. Read-only files, or files another program has locked for writing, then throw even though we only read them. Passing FileAccess.Read fixes this and does not change how StreamReader decodes the text.

In the anchor conversion, ii ends up just past the digits that follow the anchor text. When no digit follows, ii still equals h + anc.Length. The code then builds an a-tag with an empty num, so the href, the hovtxt id and the visible text are all broken. I could check whether num is empty, but comparing ii with h + anc.Length tests directly whether anything was consumed. In that case I append anc unchanged and continue. Because i is already set to ii before the check, the scan moves past the marker and cannot loop on it.

The URL scanner accepts characters from above 0x20 up to 0x7A, and 0x7A is 'z'. That drops '{', '|', '}' and '~'. The tilde in particular shows up in user paths. Raising the bound to 0x7E covers all printable ASCII except space. The lower bound stays where it is, so whitespace and control characters still end the URL. Characters above ASCII, such as full-width text right after a URL, still end it too.

In the collection class, ICollection.Count returns ht.Count, which is the number of keys. CopyTo writes every value, so an array sized from Count is too small when a key has more than one value. Count should add up the lengths of the value lists. The test should size its array from c.Count rather than a hard-coded length, and check that CopyTo fills it with 1, 2, 3. It would also help to test an anchor with no number, a URL containing '~', and a path like "Personal" never reaching the dialogs.